The script commands `click` and `clickat` in the test host can target a world object or point that the main camera cannot see. Today the host still moves the mouse to wherever the projection lands, which may be off-screen or behind the camera, and presses the button. Often nothing happens, and the script carries on silently. A test cannot tell "clicked and nothing happened" from "never reachable". Instead, clicking something that is not on screen should do nothing and return a readable line naming the target as not on screen. That lets tests assert on the outcome, and it keeps scenes honest about what a player could actually click.

Right now `Click` sends anything with a RectTransform through `PointerInput.Click`. For anything else it takes the centre of a child collider's bounds, or the transform position, and hands it to `ClickAt`. `ClickAt` projects the point with `Camera.main.WorldToScreenPoint`, sets the mouse there and presses and releases the button over three frames. It never checks whether that screen position lies inside the viewport or in front of the camera. So a point behind the camera (z not positive) or outside the pixel rect still gets a "click", the game's raycasts miss, and the command returns nothing useful. Both `click` and `clickat` just `break` in the dispatch, so the result is always empty.

I'll make `ClickAt` return a bool. It refuses, without touching mouse state or spending frames, when `screen.z <= 0` or when `cam.pixelRect` does not contain the screen point. `Click` becomes a string-returning helper: empty on success, and "<path> is not on screen\n" on refusal. The dispatch then returns that string directly. `clickat` builds its own message from the two coordinate words. The UI path stays as it is and always returns empty, because UI elements go through `PointerInput` rather than the camera. I'm returning a message, not throwing, because other script commands report through the run output and tests can assert on it exactly. Throwing would also abort the rest of the script.

This check may expose scene setups that placed clickable things off camera. The debug swordsmen and the camera rig position probably need moving so every slot a test clicks is really visible. A test should pin the exact message for an off-screen object, such as a pack parked below the scene. It should also confirm that ordinary clicks elsewhere still return empty and leave state such as gold unchanged.